The secondary-beam end geometry has its direction sense backwards. Measurements taken along the beam from the connected end, such as the cope length with cut-back and end distances on skewed beams, can come out wrong. At either end, these should be measured outward from the end that meets the main member, so coped-web and bolt-distance checks report correct values.

Right now `vBeamDir` and `vOffset` start from the beam's X axis and are reversed only when `beamEnd == SecondBeamEnd`. The X axis points into the beam at the first end, so that flip leaves both vectors pointing into the beam at either end. The comment claims this only makes the sorts "run the same way", but the later projections and sorts are probably meant to run outward from the connected end. With the inward sense, ordering along the beam is reversed, which would explain wrong cope and end-distance measurements. So I'll move the flip to the first end (`beamEnd != SecondBeamEnd`). That way both vectors point out of the connected end.

`vOffset` is flipped together with `vBeamDir`, which would push the end-plane origin the wrong way. To keep `endPlane` where it was, I'll change the scale from 0.001 to -0.001. At each end the flip and the negative sign then cancel, so the origin lands exactly where it does today. I'll also rewrite both comments to match. Anything else that relies on the old inward sense of `vBeamDir` still needs a look.

For tests, a coped girder case should pin the coped-web moment check at 11.24 kip·ft against 55.51 kip·ft. The skewed-beam case should pin the edge distance at 35.8 mm and the end distance at 48.8 mm, since the first depends on the skewed beam web and the second on the cut-back being measured from the right end.